Arcs read into UArc come out wrong. An AutoCAD arc whose centre is not at the origin gets a tilted plane. A Tekla ControlCircle is read as centre, radius and normal, so it ends up with the wrong size and position. Both sources should give the same circle that is in the model. Arcs are compared and reused later, so a wrong shape here spreads to everything that uses them.

In the AutoCAD constructor, the arc's Normal goes through CAD操作.点坐标转换 from world to UCS with the flag set to true. I read that flag as "treat this as a displacement", the same idea as AutoCAD's TranslateCoordinates, but I should confirm it in that helper. If I'm right, the result is already a direction in UCS. Subtracting 中点坐标_Local from it mixes a direction with a point, so the local plane tilts as soon as the centre is away from the origin. The fix is to build the UCSystem from the converted normal alone, as a UVector. That holds only while the flag really means displacement. dDia, which holds the radius despite its name, and the three sample points built from it stay as they are.

The ControlCircle constructor treats Point1 as the centre, the distance from Point1 to Point2 as the radius, and Point3 minus Point1 as the normal. As I understand Tekla, a ControlCircle is defined by three points that lie on the circle. So the right mapping is to hand Point1, Point2 and Point3 straight to the three-point UArc constructor. I still need to check that this overload exists with that meaning and that it does not pick the centre/radius/normal overload instead. A related problem sits in the AutoCAD UCS creation: acadUCSs.Add takes points on the X and Y axes, not vectors, so 原点 has to be added to 向量X and 向量Y there too. Tests should pin down two things: an AutoCAD arc centred off the origin gets sample points that lie on the real circle, and a ControlCircle round-trips so that Point1 through Point3 match the input.